The full schedule's calendar marks a match on its day number even when the match is in another month. For example, a cup tie next month shows up on the matching day of this month. The calendar should mark only matches that fall in the month it shows, so players aren't misled about when matches happen.

Right now the loop over lAllLeague checks only that dictCalenderDay has an entry for leagueInfo.stMatchTime.Day. A match from any month or year with that day number gets a cup or champions mark on this month's grid. The comment above the check already admits this. Late in a month, when upcoming ties fall in the next month, this produces wrong marks. I'll add a guard that the match's Year and Month equal ServerTimer.Now's before doing the day lookup. Comparing year too matters for the same month in different years, where month alone would collide. I'm assuming the calendar displays the current server month, which the day-keyed dictionary probably implies. The friendly-match skip after the check stays as it is.

The existing test that expects every cup and champions day to be marked now has to filter to this month's matches. A new test should shift the clock to the 25th, check that some cup tie lands in another month, and assert that the set of marked days equals exactly the distinct days of this month's matches.